Pressing Eval in the XPath library pane before the library's tab has ever been opened does not work the way Save does. The results should still be listed and the expression saved into the library. An empty expression box should be left alone without error.

Today button32_Click (the library pane's Eval) runs flexController.DoExpression(true) straight away. Eval saves into the XPath library, and that library is set up only when its tab is first shown, which label44_Click probably handles. So if the user never opened the tab, the expression table the save writes into is probably not ready yet. I plan to call label44_Click(label44, null) at the top of the handler so the library is set up exactly as it would be from the UI. I prefer this to duplicating the setup inside DoExpression. It keeps one setup path, and I assume repeated calls are harmless, which still needs a look.

The test opens the app and clicks Eval once with an empty box, which should pass without error. It then sets "//book/author" and clicks Eval again. It checks that GridResults has 3 rows. It also checks that ExpressionTable holds a row, not in the Deleted state, whose fullexpression is that text.